The collection creator gives no control over how plain pictures in a collection are turned into Deep Zoom images. Users cannot set their quality, tile format, tile overlap, tile size or whether tiles keep the picture's metadata. These options should be exposed with defaults that match what a single image gets. Separately, with the Smooth Streaming server format, a finished collection's package stays attached to the creator, so a later Create on the same creator can write into the previous package. Each Create should produce its own self-contained package.

When a collection item is a plain picture rather than an existing Deep Zoom image, it has to be converted first. The collection creator has no settings of its own for that step. I want to add ConversionImageQuality, ConversionTileFormat, ConversionTileOverlap, ConversionTileSize and ConversionCopyMetadata, and set them in the constructor to 0.95, AutoSelect, 1, DefaultTileSize and false. Those match the single-image creator's starting values, so a picture converted inside a collection looks the same as one converted on its own. I keep them separate from the collection's own TileSize and TileFormat rather than reusing those. The collection's tile size is a power of two that governs the composed pyramid, and the conversion settings describe each item's own pyramid. The code that actually converts items still needs a look so it reads these properties.

At the end of Create, the collection description is written one of two ways. It goes through OutputNeeded, with Compress requested and MimeType application/xml, or it is saved straight to the destination. That branching now belongs in the shared base, so I call a SaveDescription helper instead of repeating it. I need to check that the helper keeps the same two paths and the compression request. The Smooth Streaming package writer hands any path outside the _files folder a plain file, so the description should still land beside the .ism archive.

The package problem comes from how the Smooth Streaming hooks are wired. The SmoothStreamingFile handlers are attached to the creator's events for the package being built. If nothing detaches them, the next Create raises events into the old ssFile, whose archive is already done. Once the description is saved, and only when ServerFormat is SmoothStreaming, I remove the InputNeeded, InputCompleted, OutputNeeded, OutputCompleted and CreateDirectory handlers again. This mirrors how the image creator hooks its package for one call only. The input handlers are referenced through the type rather than the instance, which looks unusual, so I should confirm how they are attached at the start of Create. The removals must match those attachments exactly.

Tests should check three things. A new creator reports the five conversion defaults. The description is written the same way with and without an OutputNeeded handler. Two Smooth Streaming Create calls on one creator give two separate .ism packages, with no tiles from the second in the first.